Building a 2x2 matrix from a float[,] array, either through the constructor or through SetElems, comes out transposed. array[0, 1] lands in m[0].y, even though the documented convention says the first index is the row. Matrices built from two-dimensional arrays should follow that row-then-column convention so that results are correct.

The matrix keeps its data as two column vectors, m[0] and m[1]. The comment on the float[,] constructor says array[0, 1] (row 0, column 1) belongs in m[1].x. The code does something else: it copies array[0, 1] into m[0].y and array[1, 0] into m[1].x, so it reads the first index as the column. SetElems(float[,]) says it uses the same convention and has the same swap. The diagonal entries are correct, so only the two off-diagonal elements are wrong. That means the bug never shows with symmetric input. I'll swap those two assignments in both places rather than change the comment, because the row-major reading is what callers writing nested array literals expect.

The one-dimensional overloads are documented as column order, so they are a separate convention. Arrays smaller than 2x2 still throw on indexing. Other matrix sizes, and any accessor that returns a float[,], probably share the same convention and still need a look. A test should build a matrix from a non-symmetric array such as {{1,2},{3,4}} and check that m[1].x is 2 and m[0].y is 3. It should also check that the constructor and SetElems give identical results.